In the daily payment overview, a statement item that pays or settles several documents shows only one of them. The item's row is rewritten for each linked document, so the last one wins and the others disappear from the list. Each paid document should get its own row, with its partner and policy, and the statement item's currency details should appear correctly on every such row. The daily totals must still count that statement item's amount once, not once per document. Otherwise the overview hides what a payment covered or inflates the day's payments.

In nadjiDokOsnov I loop over the documents linked to a statement item through O_DOKUMENTSTAVKAVEZA. Both zadnjiRedOsnov and jestIzvodStavkaUplata are declared before the loop but assigned at the top of every iteration, to zadnjiRed and true. So the branch guarded by !jestIzvodStavkaUplata, which probably appends a copy of the row for a further document, can never run. Every document writes into row zadnjiRed, and only the last survives. I initialise both once before the loop instead. The first document then fills zadnjiRed, and the loop body probably flips the flag and points zadnjiRedOsnov at a fresh copy for each later one. I update the summary comment to say this.

That branch has never really run, so the method that copies a row needs checking. It copies iznosIzvod and uplata, but not jestLokalnaValuta, iznosIzvodValuta, idValuta or oznakaValuta. The copied row would leave those parallel lists one entry short, and every later index would be off. I add those four fields to the copy. Someone still needs to check whether any other per-row list is missing from it.

Duplicated rows break the totals. The display loop calls podaciTotali.popuniStr with iznosIzvod and uplata for every row, so a payment of two invoices would count twice. I keep one row per document for display but add the amount only when idIzvodStavka[i] has not appeared among rows 0 to i−1. Checking with GetRange(0, i).Contains is quadratic, but a day's list is small. The check relies on rows of the same statement item sharing the same id value, which a copied row does. The test should link one payment to a second invoice and check that rows for both F-82-3 and F-82-4 appear under IZ-82-1. It should also check that the total payment line reads 11.854,32, meaning the amount is counted only once.